Model objects in the NSX Policy bindings that carry unknown JSON fields through AdditionalProperties never compare as equal unless they share the very same extension-data instance. Two deserialized copies with identical extra fields come out unequal and hash differently. Equality and hashing should compare the content of that extra data.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode calls AdditionalProperties.GetHashCode(), which is the default reference-based hash. So two models with the same extra JSON fields are equal only if they happen to share one object. This breaks dictionary lookups, change detection and test assertions. The backing store is `_jsonExtensionData`, a Newtonsoft JToken structure. The fix is to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent with each other. Writing a hand-rolled dictionary comparison would not handle nested tokens.

The existing `AdditionalProperties != null` guard around the hash stays as it is. I should still confirm that JToken.DeepEquals and EqualityComparer.GetHashCode handle a null `_jsonExtensionData` safely when both sides lack extras. The same generated pattern repeats across many model classes, so every one needs this edit. A test should show that two separately deserialized objects with identical unknown fields are equal and hash the same, and that objects whose extra values differ are not equal.